Today the Publish entry in the application menu appears for every role that sets jobs up. Some of those roles should not be able to publish. The Publish menu should only appear when the current role also allows application-menu publishing, so it can be withheld per role.

UpdateUI_ApplicationMenuMode goes through a set of ribbon item IDs. For each item that exists, it calls RibbonForm.SetVisible(id, setup). So visibility of publish, delete, job template and scan profile entries all depends only on whether the role sets jobs up. ApplicationMenuPublish has no separate control. I want to keep the loop and the GetRibbonItem null check. For the ApplicationMenuPublish ID only, I also require m_appSettingsManager.Role.AppMenuPublish. Every other ID keeps plain setup visibility. Splitting Publish out into its own statement would duplicate the existence check for little gain. I also update the summary comment to mention the extra permission.

The AppMenuPublish property probably has to exist on the role type and be loaded from the role configuration, with a sensible default. Those other parts still need a look. A test should check that Publish is hidden when setup is true and AppMenuPublish is false. It should also check that Publish is visible when both are true, and hidden whenever setup is false. The other items should still follow setup alone.